In the Wheel of Fortune history screen, the bottom padding of each page's list keeps growing. Every time a page's view holder is bound again, for example after swiping away and back, the window inset is added to the list's bottom padding once more. Each page should keep a steady bottom padding equal to its layout padding plus the inset, however often it is rebound.

Right now `OnMvxViewHolderBound` finds the `MvxRecyclerView` with id `collectionView` in the bound holder. It sets the bottom padding to the view's current `PaddingBottom` plus `_insetPaddingBottom`. Because it reads the padding it has already changed, each rebind of a holder adds the inset again. The existing comment even says so. The fix is to compute the padding from a fixed base rather than from the current value.

I'll record the layout's original bottom padding the first time a holder binds, in a nullable `_basePaddingBottom`, using `??=`. After that I always set base plus inset. I'm storing one value on the fragment, not a value per view. That relies on every page inflating the same layout with the same bottom padding, which is probably true since they share `collectionView`, but it should be checked. A view-tag approach would be more exact if the pages differ. One edge case: if `_insetPaddingBottom` changes later, the next bind still gives the right result. A test should bind the same holder more than once and check that the bottom padding stays at base plus inset.